The movement arc test builds its own renderer, arc prefab, movement handler, cell content table and map by hand, then feeds in an invented assault movement. It never touches the Game scene the start program builds, so it can pass while the arcs players actually see are broken or wired differently. The other client tests already drive the real program. This one should too: a joined user sends freight to another station through the freight panel, the arc appears, the target marker on the station's cell stays hidden, and the arc goes away when the freight lands.

Today the test assembles everything itself. It registers a single empty cell content type, sets an empty map on BoardManager, and makes an inactive "Arc" prefab with a mesh, a SimpleMovement with its formation widget turned off, and a child target transform. A SimpleMovementRenderer sits on a root object, and the test owns a MovementEventHandler. It adds a made-up SimpleMover assault from (1, 2) to (4, 0) with id 7. It asserts that the arc exists, points back at the movement, and shows its target marker at (4, 0) because that cell is empty. Then it clears the handler, runs one 0.02 frame, and expects the arc gone.

That tells me the renderer reacts to a handler someone hands it. It does not tell me whether the scene's renderer uses the real prefab, whether it listens to the handler the client actually fills, or whether a movement started by the player ever reaches it. The painter and map view tests have already moved to ProgramFixture over a World with a joined user. I want this test to follow the same path so that it covers the wiring as well as the component.

The setup becomes a World with a fresh ServerId and one extra station, "Far Reach", at (3, 0), stocked with enough resources to send freight. A ProgramFixture is built over that world, and a user who signs up and joins as Altair is played. Dispose then only has to dispose the fixture. The hand-made objects and the static state the old constructor set go away along with it.

For the movement, I'd rather go through the UI a player uses than post a server call. I toggle the freight management panel from UI_ButtonHelper and take the shown FreightManagementPanel and its presenter. I pick the dropdown option whose text is "Far Reach", set it on the dropdown, and pass the index to InputTransferDestination. Then I set the metal slider to 100 and call InputTransferAmounts and InputTransferRequest. The movement comes back from the server side, so I can't assert on it right away. I'll use ProgramFixture.Frames until MovementEventHandler.Instance has a movement to FarReach, then take the single one. Single also checks that one request doesn't produce duplicates.

The assertions change in one important way. The target is now a station's cell, not an empty one, so the target marker should be inactive. That is the reverse of the old expectation, and it is the case that matters in play. I'm dropping the position check on the marker, since a hidden marker's position isn't meaningful. The arc is looked up through SimpleMovementRenderer.Instance and must reference the same movement.

For the end, clearing entries by hand would skip the real landing, so I let time run. I wait until the handler has no movements left, then wait until the arc compares equal to null under Unity's destroyed-object rule, since destruction may trail the handler by a frame or more. Last, I assert that the renderer no longer has an arc for the movement. The test should pin down three things: the arc exists while the freight is under way, its marker stays hidden on an occupied target, and both the arc and its lookup are gone after landing. The test's name also drops "Fleet", because the movement is now freight.